When a file is renamed in the vault manager, the File History pane does not follow it to its new name. It should show the renamed file's history, including the rename entry, so that users looking at history after a rename see the right file and what just happened to it.

After a successful rename, the handler re-keys the report record from fromPath to toPath and then calls DataManager.SetHistoryPath(toPath) before refreshing the main view. Setting the path on the data manager probably only records which file history belongs to. Nothing makes the history pane reload, so it keeps showing stale entries and no "Renamed" action. The fix is to ask VaultManagerForm.Instance.HistoryPane to refresh its view for toPath directly. That way the pane itself re-queries its rows. I still need to check that RefreshView on the pane also updates whatever path SetHistoryPath used to store, so later updates stay consistent.

The rename test should cover this right after the successful rename to B2.btw. Through the pane's historyReportControl, it should wait until a row whose vault item action is "Renamed" appears, because loading is asynchronous. It then selects that row and asserts that CurrentSelection.Path is Folder + "/B2.btw". This shows the pane follows the new name and is not only showing a generic refresh.